The plugin's public surface and internals carry misspelled or cryptic names: the message timestamp property "Occurence", the serializer, the connection-test and file-validation methods, plus opaque locals like "appx" and "oRegkey2". These make the code harder to read, search and call correctly. Correct the spellings and give clear names without changing behaviour.

Right now MessageEventArgs exposes a DateTime property spelled Occurence. The constructor sets it to DateTime.Now, and GetMessage formats it with the level and text as "{0} - {1}: {2}". I am fixing the spelling to Occurrence in all three places. Because the property is public, every consumer that reads it has to be renamed in the same change, or the build breaks. I still need to search the whole solution for other references, including log viewers or subscribers to ProgressReportMessage. The formatted output does not change, because only the identifier changes.

I am doing this together with the other misspellings: PluginDataSerailizer, TestConnecton, RunFileReferenceValdation. I am also renaming unclear locals, such as the registry keys in RegistryReadDriverName, the tuple loop variable, and the unused BuildStmtUpdate parameter. Doing them in one pass keeps the renames consistent. Any reflection or serialization that depends on the name "Occurence" probably needs checking. A test should confirm that GetMessage still puts the timestamp first, followed by the level and the text.